The exchange-center row component, MainMenuExchangeCenterItemList, has a public sprite field whose name is misspelled as "iconTargetCurreny". It shows up that way wherever the row gets wired up. The field should be spelled correctly so the code is easier to read and search. The icon must behave exactly as before for each game type.

The field iconTargetCurreny holds the UISprite for the target currency icon. In the switch on exchange.gameType, the sprite is set to "run_hamburger", "pop_coin" or "icon_tsum_coin_1". Only the tsum case also sets localScale to 1.5x. The misspelling is the only problem. I rename the field to iconTargetCurrency and keep all the behaviour. I don't add a deprecated alias, because a second public field would leave two names for one sprite.

This is a public field on a MonoBehaviour, so anything that sets it by name has to be updated along with it. The scene-building code that calls Child<UISprite>(row.gameObject, "Icon") must assign the new name. Renaming a serialized field can also drop references that were saved in prefabs or scenes. I still need to check whether any saved asset stores this field, or whether it is only ever assigned in code. A quick check after the rename should confirm that each game type still gets the right sprite name and that only tsum is scaled to 1.5x.